The save slot list shows the wrong playtime once a save has 24 hours or more on it. The days are dropped, so a save with one day and two hours reads "02:05h". The total hours should show, so long saves read correctly.

Right now the slot entry formats `saveGame.timePlayed` with the TimeSpan custom format "hh\\:mm" and appends "h". In a TimeSpan, "hh" is only the hours component, from 0 to 23, and the days go into a separate component that this format never prints. The example saves include one with a timePlayed of 1 day, 2 hours and 5 minutes. That one would read "02:05h" when it should read "26:05h". I plan to build the string myself. The hours come from `TimeSpan.TotalHours`, cast to int so the fraction is dropped and not rounded up, and padded with :00. The minutes come from the `Minutes` component, which is already 0–59.

The slot detail view formats the same value the same way and carries a comment about losing the days. It needs the same expression, so the two views stay in sync. A test should pin down three cases: an exactly 24h total reads "24:00h", the 1d 2h 5m case reads "26:05h", and a short total keeps its leading zero, as in "00:07h".